The thumbnail-cache cleanup cannot use the disk-cleanup handler interface as it is declared today. The caller passes an IntPtr registry handle and typed cache flags, while the declaration expects native-sized integers and raw callback pointers. The declaration should match how the cleanup task calls it, so that the Thumbnail Cache handler can be initialized, measured and purged.

The COM interface is declared as IEmptyVolumeCache2. Initialize takes the key as nuint and flags as a ref uint, and GetSpaceUsed and Purge take their callback as a bare nint. ThumbnailCacheTask declares `EmptyVolumeCacheFlags flags` and passes that, plus a handle, into Initialize. The registry helper's GetRegistryKeyHandle returns IntPtr, so that handle is probably an IntPtr too. The caller and the declaration disagree on types, and probably on the interface name as well. nint and nuint also tie the code to a newer C# than the rest of the library may target. I'll rename the interface to IEmptyVolumeCache and keep the GUID and IUnknown layout. The key becomes System.IntPtr, matching GetRegistryKeyHandle. Flags become a ref of the new [Flags] EmptyVolumeCacheFlags enum. That enum has a uint base, so the marshalled size stays the same and the EVCF_ bits read back can be tested by name.

For the callbacks I'll use the IEmptyVolumeCacheCallBack interface type rather than a raw pointer. The runtime then marshals an implementation, or null, for me. That interface still needs a look, to confirm it exists with the right IID and that its flags use EmptyVolumeCacheCallBackFlags. ShowProperties and the methods after it stay in their current order, because the vtable order must not shift. A test should initialize the Thumbnail Cache handler against the system volume and pin down that Initialize returns 0. It should also check that GetSpaceUsed with a null callback yields a non-negative size.